When the belrorel plugin runs belrorelGetAccessLink or belrorelGetAuthLink, it should store the resulting link in the job variable named by {@belrorelAccessLinkResult} or {@belrorelAuthLinkResult}. Today the step can fail with "an item with the same key has already been added" instead of storing the link. That happens when no target variable was named, so the key is empty and an empty-key entry already exists, or when the key otherwise already holds a value. The step should then overwrite the value rather than report an error and return false.

Right now the code reads the target variable name from Processor.Variables, taking it from "{@belrorelAccessLinkResult}" into damInfo and from "{@belrorelAuthLinkResult}" into damAuthLink. It removes any existing entry under that name before the switch runs. After a successful GetAccessLink or GetAuthLink it calls Processor.Variables.Add with that name. The pre-removal happens only when the naming variable exists. If it is missing, the name stays "" and nothing is cleared. So a second run that stores under the empty key, or any path where the key already holds a value, makes Add throw. The catch block then turns that into an error event under "belrorelPlugin" and returns false, even though the link was fetched.

I'll switch both stores to indexer assignment, so an existing key is overwritten and a new one is created. I'm keeping the pre-removal blocks because they do no harm. With the indexer they are no longer needed to avoid a throw, but removing them is a separate cleanup. The comments that say the removal exists "for the Add below" and that the catch handles exceptions "from Add" need rewording. The empty-key case stays as documented: the link still lands under "". I'm not changing that behaviour here. I'm only making it stop failing on repeats.

A test should run belrorelGetAccessLink twice with no result variable named. Both runs should return true, and the empty key should hold the second link. A second test should pre-populate the named target under the auth link path and check that it gets overwritten without an error event being raised.